On the vehicle-card form, moving from a new blank card to the first record can leave the make/model and type/purpose comboboxes blank. This happens when the record's values are the first items on the lists. The first record should show its values correctly.

Right now the MarkaTypModel and RodzajPrzeznaczenie setters handle an empty or null value by setting the combobox Text to "". A non-empty value is selected through FindString into SelectedIndex. Under Mono, setting Text to "" clears the visible text but leaves SelectedIndex where it was. After a new card blanks the lists, the stale index may already point at the item the next record wants. Assigning that same SelectedIndex then probably changes nothing, so the box stays empty. Setting Text to null instead also drops the selection, which is the fix I'll make in both setters.

I prefer this to resetting SelectedIndex to -1 separately because it keeps each setter a single assignment. The same comment on the prefix behaviour still applies. For the test, the existing navigation sequence should click butNewRecord before butFirstRecord. It should then assert that MarkaTypModel is "Fiat" and that RodzajPrzeznaczenie is "osobowy", which is probably first on its list.